In the multi-quest HUD, clicking a quest to fold or unfold it makes the HUD lay itself out wrongly. The quest labels drift away from where they should be, and the HUD bounds do not come back to their configured size and position. The problem is most visible with outside-bounds labels or the new UI. After a fold click, the HUD should look exactly as it would if it had been built fresh with the new fold state.

Label rects are meant to be built with a zero origin and moved to `this.bounds` afterwards in `UpdateSize`. Yet `UpdateSize` currently starts its layout position at `this.bounds.x`/`this.bounds.y`. The first time this runs, the origin is counted twice for any labels that later get shifted by the bounds. When a click folds a quest, the click handling calls `UpdateSize` again on labels that have probably already been moved by the bounds offset. It also does so against a `this.bounds` that `UpdateSize` has probably already grown or repositioned, for example with `adjustWidth`. So each fold click likely compounds the offset and the size. The fix is to lay out from `(0, 0)` in `UpdateSize` so that the zero-origin rule really holds.

Before the relayout after a click, I also need to return to a clean state. I'll store the bounds computed by `GetBounds` in a separate `baseBounds` field, both in the constructor and in the path that recomputes bounds from `contentBounds`/`previousBounds`. On a click that triggers the relayout, I take the current `bounds` offset back off the labels with `ChangeX`/`ChangeY`, restore `bounds` from `baseBounds`, and then call `UpdateSize`. I only undo the label shift when `setting.outsideBounds` or `ORK.GUI.IsNewUI` holds, because I expect that to be the condition under which the labels were moved. That needs a check inside `UpdateSize`. Another option is to recompute bounds with `GetBounds`, but the content and previous bounds are not available at click time, so a stored copy is simpler. A test should fold and unfold a quest several times, in both modes, and check that the label positions and the bounds match a freshly built HUD each time.